The TouchInteractableTransitioner inspector on a touch button draws the "Sync Color Tint With Transition Event" toggle twice in a row. A duplicated row is confusing and may hide the next field. The inspector should show that toggle once, followed by its other fields as usual.

The existing touch button scenario shows Touch Button, Fill and the button controller. It already checks the canceled animator-creation prompt, the animator controllers and the Sprite Swap warning. It never looks at the TouchInteractableTransitioner inspector itself. That inspector probably draws "Sync Color Tint With Transition Event" once through the default property pass and once more through a custom toggle, so the row appears twice in a row. The fix is probably to skip that property in one of the two places. I still need to check which pass owns it, so the toggle keeps working and nothing else disappears.

I'll extend the existing scenario rather than write a new one, since it already opens this inspector. The first check pins down that the "TouchInteractableTransitioner inspector" header is drawn and starts with its "[Object] Script:" row, so the second check cannot pass just because the inspector is missing. The second check asserts that the "Sync Color Tint With Transition Event: on" row is not directly followed by another toggle of the same name.